The tests that look for printed PDFs from the Thermal queue only work when they run as root, because they look in "/root/PDF". Under any other user, cups-pdf writes to that user's own ~/PDF. The tests should find the printed pages wherever the current user's PDF folder is.

In TellerManagerTests, the Printed helper does three things. It snapshots the "*.pdf" files in a private PrintFolder constant fixed at "/root/PDF". It runs the action. It then polls for up to 20 seconds for a new PDF whose text holds the given words. MainWindowTests does the same for the reprint check, with "/root/PDF" written inline in two places. Cups-pdf puts pages in the home of the user who runs the tests, probably set up by stubs/printer.sh. So under a non-root account these tests never see a new file and time out.

I will not patch each constant separately. Instead I will give UI one shared read-only PrintFolder, built from the UserProfile special folder plus "PDF", and point both test classes at it. The private constant in TellerManagerTests then goes away. The snapshot-then-poll logic stays the same. I should still check whether any other test hardcodes the path. The check that matters is running these print tests as a non-root user and confirming they find the new PDF.